The Product business object's IsCylinder, IsPallet, IsBundle, IsGeneric and IsIceBin properties, and the ownerFlag overload of getUnknownProduct, compare against bare codes like "01" through "05" and "02". Nothing says what each code means, and the same code can mean different things in different places. These checks should read against named, shared definitions so the codes are clear and can't drift apart.

Right now each container-type property compares product.CONTAINERTYPE with a literal: cylinder is "01", bundle "02", pallet "03", ice bin "04", generic "05". The string overload of getUnknownProduct turns ownerFlag into a boolean by checking it against "02", which is a different domain from the "02" that means bundle. A reader can't tell the two apart, and any other place that tests the same codes has to repeat the literals by hand. I'll replace each literal with a named constant: ctCylinder, ctPallet, ctBundle, ctGeneric, ctIceBin, and a separate unknownProductCustomerFlag for the owner flag, so the two "02"s stay distinct.

The values must stay exactly the same, so behaviour doesn't change. Equals keeps its current handling, including what happens when CONTAINERTYPE or ownerFlag is null. Other places that compare these codes as strings probably need the same treatment, and that still needs a search. A small test should pin down each Is* property against its code, and that getUnknownProduct with "02" and with some other flag gives the same results as before.